After a retoucher uploads fine-retouched images for an order, the retoucher's follow-up download of the fine images should return exactly what was just uploaded, replacing whatever the order held before. The current end-to-end test cannot prove this: it uploads the same images the order was seeded with. It also checks only one file. A stale download would therefore still pass.

In the fine-retouch upload test, the order is seeded through `Backend.Seed(order, "40", 2)`. Two files are then written into the 精修上传 folder, `order-1.jpg` and `IMG_02.jpg`, and their contents come from `Backend.Image("fine1.jpg")` and `"fine2.jpg"`. Those are probably the same images the seed already attached to the order. After the jingxiuupload message, the test waits for the 下载 job and compares only `order-2.jpg` in 文件下载/精修图 against fine2. If the upload never replaced the stored images, the download would still bring back fine1 and fine2, and the assertion would pass. So the test does not show that the upload reached the backend. It also does not show that the non-conforming name `IMG_02.jpg` ends up as `order-2.jpg`.

I'll write images that differ from the seeded ones, `rough1.jpg` and `rough2.jpg`, under the same two file names. Then I'll assert that both `order-1.jpg` and `order-2.jpg` come back with those bytes. That fixes three things: the uploaded content replaces the seeded content, the order-named file keeps its index, and `IMG_02.jpg` is renumbered into slot 2. The state checks (order_state "70", procedure_value "50") stay as they are. If the stronger test fails, the upload or backend path needs fixing. That work probably lies in the station or backend code rather than here, and I still need to check where the stored images get overwritten.